Board reactions that claim a shared slot or lockout don't let it go when the object holding it is destroyed. If a Scrat bomb brain is destroyed mid-animation, no other Scrat ever reacts again. If a Dodo spitwad spitter is destroyed during its lockout, later spitters never fire. A destroyed holder should free the slot so the next one can take over.

The Scrat bomb brain tracks the one animating Scrat in the static s_activeScratID. Its OnDestroy only unsubscribes from kScratBombActivated and leaves that ID in place. A Scrat destroyed while it holds the slot therefore blocks every other instance for good. My fix is to clear s_activeScratID in OnDestroy, but only when the stored ID equals this object's instance ID, so destroying some other Scrat never frees a slot it doesn't own. The Dodo spitwad brain's firing lockout probably has the same shape and needs the same guarded reset on destroy. The frosted-start row-clear ride in the boost code should also end when its piece is cleared before the frost callback. I still need to check how those two hold their state.

For tests, BoardReactionTests should activate the bomb and destroy the Scrat that holds the slot mid-animation. Activating again should then show the other Scrat. For spitters, I add a second spitter and emit kDecideIfSpitWadIsFired until one more fires. Then I destroy both, create a fresh one, and assert it also fires, giving exactly total + 2.